In TouchManager, the windows inside WindowMain (special level start, inbox, promo, shop) are each opened and closed by hand-copied code in their button cases. Each opening hides the hideable GUI and then shows the window. Each closing clears currentWindow, hides the window and brings the hideable GUI back. The copies can drift apart, and adding another main window means copying the pattern again. I want every one of these windows to open and close through one shared path, with no change in what the player sees. That keeps them consistent and makes new windows easy to add.

Several button cases in TouchManager repeat the same steps. ButtonSpecialLevel, ButtonInbox, ButtonPromo and ButtonShop each call HideHideableGUI and then EventManager.Instance.OnShowGUIWindow with "WindowMain" and their own window name. ButtonPromoClose and ButtonShopClose each set currentWindow to string.Empty, call OnHideGUIWindow on "WindowMain" with their window, and then call ShowHideableGUI. Nothing is wrong with any single copy. The trouble is that the open and close rules are spread across the cases, so a fix to one copy can miss the others.

I'll add two small private methods next to ShowHideableGUI and HideHideableGUI. ShowMainWindow(window) hides the hideable GUI and shows that window under WindowMain. HideMainWindow(window) clears currentWindow, hides the window and restores the hideable GUI. I'm keeping the order of calls exactly as it is now, because the GUI event handlers may depend on it. That means hide-then-show when opening, and clear-hide-restore when closing.

I'm deliberately not changing the outer switch on element names into a table keyed by name. Some cases do extra work around the window calls. ButtonInbox also fires OnCheckMailbox(true), and ButtonPromoClose fires OnPromoQROff before closing. That extra work should stay in the case, and only the shared open and close steps should move into the helpers. I'm also leaving ButtonInboxClose as it is, since its body may not follow the same pattern and needs a look before it is folded in. The same goes for any other close paths that touch WindowSpecialLevelStart or WindowInbox.

The helpers still take the window name as a plain string. A typo would still fail quietly, as it does today. The callers keep the same names they use now, so nothing new can break on that front. A test should check, for each of these buttons, that opening hides the hideable GUI and raises OnShowGUIWindow with "WindowMain" and the right window. It should check that closing the promo and shop windows leaves currentWindow empty, raises OnHideGUIWindow and shows the hideable GUI again. It should also check that OnCheckMailbox(true) and OnPromoQROff still fire from their cases.